The data list field definitions, including the contract list, give their object type and UI field data type as bare integers with trailing comments such as "UiFieldDataTypes.String". The comments can drift from the numbers and the compiler can't catch a wrong value. I want these definitions written against the real object-type and field-data-type enums, so a mistyped or stale value no longer compiles silently.

In the contract list, every DataListFieldDefinition sets UiFieldDataType to a literal such as 4, 6 or 9, with a comment naming the intended kind. The comments use older names (String, Boolean, Tag) that don't match the enum members. AType is set by casting Biz.AyaType.Contract to int. Other lists do the same: the file attachment list even uses a raw 17 for AType, and the PM and customer lists cast UiFieldDataType members to int. The root cause is probably that the definition's AType and UiFieldDataType properties are ints. So the fix is to make those properties the enum types and update every list, including lists I don't edit here, rather than just adding casts in this file. Any code that reads these properties as numbers, such as serialization to the client or comparisons, still needs checking so the wire format doesn't change.

For the contract list, I map 4 to Text, 6 to Bool and 9 to Tags, and use Biz.AyaType.Contract directly. The enum member names differ from the old comments, and the customer and PM lists refer to UiFieldDataType.Boolean, so I need to confirm that Bool is an actual member and that each numeric value lines up. A test should check that the serialized field definitions for the contract list carry the same numeric AType and UiFieldDataType values as before.